The per-level data class is called cLevelMLBM, and nobody can tell what that means from the name. It should have a plain, descriptive name so that code reading level entries is easier to follow. Level behaviour must stay exactly the same.

The level entries in cLevelList.m_Levels are instances of cLevelMLBM, and it is unclear what that suffix means. The class holds ordinary level settings such as m_SceneName, m_vSpawnPosition, m_nStarRequiredToProgress and m_PlayerCharacterType, and cLevelList parses these from JSON. I rename the class to cLevelData so it says what it is. A wrapper or alias would leave two names for one thing, so I do a straight rename. In the result screen, the two locals that read the next level from m_Levels change only their declared type. The clamped index, the last-level check and the upgrade logic stay untouched.

Every other reference has to move as well: the class declaration and its file, cLevelList's list, ParseLevel and its header comment, cLevelManager.m_currentLevel, cGameModeManager, cGameManager.CanShowDialogue, and the level scroll map, where I also rename locals like listMLBMs. The class is [Serializable], so I still need to check whether any Unity asset serializes it by type name. A compile, plus loading the level list and checking that level data loads as before, should be enough to confirm nothing changed.